The three public serialization methods on SoundRenderInterface carry a misspelled name, "Serilaize", for instruments, reverb and compressor. Callers in the tests and in the plugins have to type the typo, and it is hard to find by search. The methods should be spelled SerializeInstruments, SerializeReverb and SerializeCompressor, and they should behave exactly as they do today.

Right now SerilaizeInstruments, SerilaizeReverb and SerilaizeCompressor write the count byte and then the interleaved per-entry data into the BinaryWriter they are given. I want to fix the spelling and nothing else. The bodies and the doc comments stay as they are, so the byte layout cannot change. That means 1 + 5*N bytes for compressors and 1 + 6*N for reverbs, as the comments describe. I am not keeping the old names as obsolete forwarding wrappers. These are internal entry points, the callers live in this solution, and a clean rename with every call site updated is simpler than carrying the typo forward.

Every caller has to move with the rename. The RendererTests Serialize helper and the effect-block test change, and so do the ReverbFX CreateReverb path and the TinyFM8 instrument creation. A build error will catch any call site I miss elsewhere, so I will search the project for "Serilaize" to be sure, including any reflection or string-based lookups. The existing tests already check the block lengths and that CreateCompressors and CreateReverbs return the entry counts. Passing unchanged, they show the rename kept the serialized output the same.